When more than one color shop category has new items, only one category shows its "new" badge, because Color hides SpecialColor, which hides Shap, which hides Collections. Every category with pending news should show its own badge, so players can find all of the new items.

ColorShopNoticeLoad checks four save flags in order: isColorNotice (probably the first one), isSpecialColorNotice, isShapNotice and isCollectionNotice. These checks are chained with else-if, so only the first flag that is true calls ColorShopTypeNoticeStart. The remaining tabs stay dark even when their flags are set. The summary comment already admits this, and it notes that the shop-wide badges are computed from all four flags. That means the overall badge can light up while the per-tab badges point to only one category, which is inconsistent.

The fix is to make the four checks independent ifs, keeping the same order. I could collapse them into a loop over name and flag pairs, but four plain ifs match the surrounding style and keep the change small. I still need to check that ColorShopTypeNoticeStart tolerates being called several times in one load; it probably acts on separate objects per type. The doc comment should stop describing the else-if behavior. A test should set two or more flags, for example SpecialColor and Collections, and assert that both badges turn on.